Pressing F1 on the integration report table's property pages opens help topics from the older, generic FA_TABLE_* family rather than pages written for the integration table. This applies to the Channel, Peak Criteria, Grouping Options, Report Column and Header Rows pages. The help content is being reorganized around a new naming scheme: report table topics are grouped per table type, much like the report designer and console dialogs that are moving to RepDes_* and Console_* topics. Each of these integration table pages should open its own integration-specific help topic, so users land on relevant documentation.

The method that builds the integration table's property page collection sets SourceName to RIBBON_TAB_TITLE_INTEGRATION_TABLE. It then adds each page with a HelpTopicId. The channel dialog uses FA_TABLE_CHANNEL and the peak filter dialog uses FA_TABLE_CRITERIA. The grouping options dialog uses FA_TABLE_GROUP, the column properties page uses FA_TABLE_COLUMN_PROPERTIES, and the header rows page uses FA_TABLE_HEADER_ROWS. These ids look shared across table kinds, which is probably why F1 here does not reach integration-specific content. The wider effort is a switch to a structured topic scheme, and other dialogs in the same effort already move to names like RepDes_PrintExport_PrintSettings and Console_Tools_Preferences.

The fix is to point each page at its RepTab_Integration_* counterpart: Channel, FilterPeaks, SortAndGroup, ReportColumn and HeaderRows. I keep the same Add calls and page factories and change only the topic argument. That keeps the construction of the pages exactly as it is. The ChromatogramLinkSettingsPropertyPage entry further down probably needs the same treatment. I should check whether a RepTab_Integration_* id exists for it before touching it. The RepTab_* members have to exist in the HelpTopicId enum and be mapped in the help system, or F1 will fail or show a missing page, so I need to confirm those entries.

I should also look for other report tables that build similar collections with FA_TABLE_* ids; they likely want their own RepTab_* ids as well. I should not delete the FA_TABLE_* members until no references remain. A useful test builds this page collection and checks that each page title maps to the expected RepTab_Integration_* id. Another test checks that every HelpTopicId used resolves to a help page.